Some test helpers in the PeltaRo.Tests support code (StartAgain, InitBeforeLoad, FullGUI) carry long, wordy summary comments over several lines. FullGUI also has one very long reflection call that spells out the same private, instance-level lookup flags twice. This makes the helpers harder to scan and maintain. The comments should become one short line each that still says what the helper is for. The reflection call should be easier to read. Test behaviour must stay exactly the same.

The three helpers each have a multi-line summary. StartAgain restarts the program with the given arguments after a clean close. InitBeforeLoad first turns off the running status poller through SetGetPLCStatusTimerEnable(false) and then calls MainForm.InitBeforeLoad, which builds a new one. FullGUI sets Program.GUIEnable to Full and re-enables the menus and toolbar. It then re-enables the help menu by calling the private EnableMenu on the private toolMnuHelp field through reflection, and shows dockPanel1 and the ladder form again. That reflection line repeats BindingFlags.NonPublic | BindingFlags.Instance twice inside one long expression.

I keep each summary to a single line that holds the essential point. For StartAgain that is the restart after a clean close with the given arguments. For InitBeforeLoad it is that the running poller stops before a new one is made. For FullGUI it is restoring the full GUI after a restricted mode, since the menu timer's SetGUIEnable runs. The finer detail, such as the 2-second interval and why a leftover poller matters, can go, because the code still says what it does. In FullGUI I put the flags into a local variable and use it for both the method and the field lookup.

I could swap new object[] for an implicitly typed new[]. That is only safe because GetValue returns object and true is a bool, so the array still comes out as object[] and Invoke gets the same arguments. I will check that this compiles to object[] and not something narrower. Nothing else changes, so the existing tests that use these helpers should pass unchanged. No new test is needed.